When the pay button is pressed again while an earlier sale is still being recorded, that earlier recording is cut off mid-way, so a completed sale can go missing or be only partly sent to the server. Every sale should be recorded in full, one after another, in the order it happened. For a VIP card sale, the card record should go out only after the earlier server work for that sale has finished.

Right now, before starting a new `MainPay_Thread` to run `UpdateInfo`, the handler calls `Abort()` on any previous one. The goal was to leave a single `UpdateInfo` running, but this kills an earlier thread that may be halfway through posting its transaction. That sale is then lost or partly sent, even though it was already added to `GlovalVariable.BuyPay.transaction_list` and shown as paid. I don't want to add a lock around all of `UpdateInfo`. Chaining is simpler: I store the current thread in a local, `previousPay_Thread`, and the new thread's body calls `Join()` on it before running `UpdateInfo`. Using a local matters, because the lambda must not read the field after it has been reassigned. The first press has no previous thread, so I null-check it. Joining a thread that has already finished returns at once.

Inside `UpdateInfo`, the VIP branch posts its trade_type "1" record straight away, while `Api_Thread`, which probably carries the main sale upload, may still be running. I join `Api_Thread` first so the two records arrive in order. I still need to check that `Api_Thread` is always assigned and started before this branch, because the join has no null guard. Tests should check that two quick presses record both sales in order, and that the VIP post comes only after `Api_Thread` finishes.